The product grid form's code is hard to follow. The handlers that load the list, redraw it, and pick the highest-memory product per company use names like date0, str, num1 to num4 and a flag, which say nothing about what they hold. That makes the per-company selection and the array-shifting loop hard to review or fix. I want the code in these handlers to read clearly, with names that say what each value means and no leftover variables. What the grid shows, and its row order, must stay exactly the same.

All three handlers in Form1 (the constructor, button2_Click and button5_Click) do nearly the same thing. Each takes a product's release date into a local called date0, then writes the index, name, a day/month/year string, the company and the memory into the five grid columns. button5_Click does more. Each round it takes the first product's company into str and its memory into num3. It scans for a product of the same company with strictly more memory, writes that product into row i, and then removes every product of that company by shifting the array down, with num1 as the last index and num2 as the moving index.

Nothing here is broken in behavior. The problem is that the names hide the meaning, so the plan is a pure rename. date0 becomes release in all three places, str becomes company, num3 becomes memory, num1 becomes last and num2 becomes j. Then the shift loop reads as "move j+1 into j until j reaches last". I am keeping the loop shapes, the checked arithmetic and the null-based indexing as they are. I am not pulling the repeated row-filling code into a helper. That would be a reasonable next step, but it mixes a structural change into a rename and makes the review harder.

Three locals can go entirely. The first is flag, which starts as true and is only ever ANDed into the condition in the selection loop. As far as I can tell nothing clears it, but I will read the whole of button5_Click before dropping it. If it stays true, removing it from the condition changes nothing. The condition keeps the non-short-circuit & between the memory and company checks. Both operands are side-effect-free getters, so that is harmless, and I leave the operator alone.

The second and third are num and num4, which copy Unit4.n once before a for loop. With them gone, the loop bound reads Unit4.n on every pass, so I need to be sure nothing changes Unit4.n inside those loops. In button2_Click the loop only reads the array and writes grid cells. In button5_Click the i1 loop only compares and assigns product and memory. The shifting that uses Unit4.n happens later in the while loop, after the i1 loop has finished. Whether the shift ends by decrementing Unit4.n is in the part of the method I still need to check. Either way it comes after the i1 loop, so the bound the i1 loop sees is unchanged. The constructor already compared against Unit4.n directly.

There are edge cases worth keeping in mind. When memory values tie, the strict < still keeps the earliest record, and the existing comment stays true. When Unit4.n is 1, last is 0, so the j <= last guard skips the shift, exactly as num2 <= num1 did. No other file refers to these locals, so nothing outside the method needs to change. I do need to make sure the new names do not clash with fields or other locals in the rest of each method.

A check should pin down that the output is the same as before. Loading a known product file should fill the grid with the same five columns and dates formatted as day/month/year. button2 should redraw the same rows without reading the file again. button5 should give one row per company, showing the highest-memory product. Where two products of one company tie on memory, the earlier one should win, and a one-product list should work as well.